The remote round-trip tests have no coverage for queries that return a DateTime. The shared test entity needs a date property, so that a scalar date result, such as the maximum of a date column, can be sent through the remote pipeline and checked for the correct value.

Right now the test entity, ITestItem and TestItem, has only Id, Name, Nummer, Parent and the Kinder collection. That leaves no DateTime member for a query to project or aggregate over. I'm adding Datum to the interface and backing it with a field in TestItem. Like the other properties, it goes through Set so that PropertyChanged still fires. Item A in the round-trip tests then gets a date, and a "Max of a date" case expects that value back.

The case matters because a bare DateTime result takes the built-in deserializer fast path. Dates are written as ticks, so passing the stream straight to System.Text.Json would probably read it incorrectly. The serializer therefore has to reuse its own built-in reader, and it has to handle a JSON null token. B and C keep the default date, so the Max result should be A's date. Other implementations of ITestItem may need a look.